Printing to PDF in landscape from the WebView host comes out wrong. The page seems to be rotated twice, so it ends up portrait-shaped or the content is laid out incorrectly. Landscape output should be a properly rotated A4 page, the same as portrait works today.

Right now the print path in WebHost sets CoreWebView2PrintSettings.Orientation to Landscape when landscape is requested. It picks a custom media size and then also swaps PageWidth and PageHeight, giving 297 by 210 mm converted to inches. So landscape is expressed twice: once through Orientation and again through the swapped dimensions. If WebView2 applies the orientation on top of the given paper size, as this output suggests, the swap cancels the rotation. The page comes out portrait-shaped, or scaled and clipped.

The fix is to keep the A4 dimensions fixed at 210 by 297 mm divided by 25.4, and let Orientation alone do the rotation. The comment needs updating to match. The other option is to drop Orientation and keep the swapped sizes. I prefer the explicit orientation flag because it states the intent and keeps the paper size constant. Portrait output stays exactly as it is. A test, or a manual check, should confirm that a landscape PDF has a wide first page and that a portrait one is still tall.